Many scripts in the LaserTag actor UI carry leftover using directives for namespaces they no longer reference. They clutter the headers, cause IDE and compiler warnings, and hide the real dependencies between modules. Clean them up so each file imports only what it actually uses, with behaviour unchanged.

This debug networking script in LaserTag.Actor.UI.Debugs.Networking imports a long list of namespaces: System, Services, Domain, Hardware, UI.PopUps, SyroLio.UI, System.Net.Sockets, UI.Game, BinaryFormatter, Edge.WiFi and States. From what I can tell, its body only needs UnityEngine, the SyroLio.Core alias, Hardware.Guns and Hardware.Bluetooth. The others are probably copy-paste leftovers from the sibling networking scripts. I want to keep exactly those four. I should still check each dropped namespace against the body, especially extension methods and attribute types, which are easy to miss.

I'm doing the same sweep across the Presets, Menu, Edge and PopUps scripts instead of adding suppressions. Removing unused usings is purely compile-time, so runtime behaviour stays the same. The risks are name-resolution changes and dropping something that a conditional-compilation block still uses. There is no behaviour for a test to pin down. The check is that the project compiles cleanly in both the editor and player configurations.